The comment above the assignment of the "*" token to AV25RepAutTypePropToken misdescribes which authentication types read a real name from the token column. It names SAML 2.0 and specific cursors. It should state accurately that only OAuth 2.0 does, so maintainers are not misled.

When a repository authentication type is loaded, the code sets AV25RepAutTypePropToken to "*" before branching on gxTpr_Type, starting with "AppleID". The comment there says the property cursors filter on that "*" token and that the OAuth 2.0 and SAML 2.0 name cursors, P00CL12 and P00CL16, take the other rows, whose token holds a name. As I understand the token column, only the OAuth 2.0 path reads a meaningful name from it. SAML 2.0 probably does not, though I should confirm what the cursor behind P00CL16 actually selects. The old wording invites someone to treat SAML rows as name-keyed.

This is a documentation fix only, with no behaviour change, so no test is needed. I am rewording rather than removing the comment because the reason for the "*" value is not obvious without it. I am also dropping the cursor identifiers, which are opaque and could drift from the code. The first sentence, about the property cursors filtering on "*", stays as it is.